A transaction request handler in the proxy management layer misbehaves when several devices share the same channel services or when responses arrive concurrently. If a sequence is submitted with no requests, the asynchronous operation never completes and the caller waits forever. When responses come in on different threads, entries for sent requests can be checked and removed inconsistently, responses can be lost or counted twice, and a missing progress callback throws. Completion, progress reporting and request bookkeeping need to stay correct under concurrent responses, and empty request sets must complete at once with an empty result.

Right now the handler clears mResponse, subscribes OnResponseReceived to Fdt1ChannelAgent.TransactionResponseReceived and sends every request in mRequest. Completion happens only inside AddTransactionResponse, once mResponse.Count reaches mRequest.Count. With an empty mRequest no request goes out, so no response ever arrives and CancellableAsyncResult never completes. I'll check for an empty mRequest right after the clear and complete the async result with the empty mResponse before subscribing, so no handler stays attached for nothing.

The bookkeeping in mSentRequest is check-then-lock. The ContainsKey test when sending, and the TryGetValue when a response arrives, both run outside the lock, and the mutation runs inside it. With responses coming on other threads, as the new test with a second device on the same services is meant to exercise, another thread can change the dictionary between the check and the lock. Two callbacks for the same invokeId could both pass TryGetValue, both try Remove, and both go on to record a response. The fix is to move the lock out so the check and the mutation happen under it together. Then only one caller gets past TryGetValue for a given invokeId and the other returns early. Making the dictionary concurrent would also work, but the lock is already there and the change is smaller.

AddTransactionResponse has the same trouble. It adds to mResponse, compares counts, unsubscribes and completes with no lock at all. Two threads adding the last two responses could both see the count at or above mRequest.Count and call Complete twice, or a thread working out progress could see a half-updated list. I'll put the whole body under lock (mResponse), so add, compare, unsubscribe, complete and progress reporting happen as one step per response. Locking on the list itself is fine here because the handler owns mResponse and it is created only when null. Whether Complete or the unsubscription can call back into code that needs this lock still needs a look. Complete probably signals waiters and does not call back synchronously.

The progress callback currently gets mResponse itself, through BeginInvoke, which runs on another thread. Once it goes async the receiver would read a list that keeps changing under it. I'll build the ProgressInfo from a new FdtList copied from mResponse while the lock is held, so each callback sees a stable snapshot. mProgressCallback is also called without a null check, and it may well be absent when a caller does not want progress, so I'll guard it.

The related channel proxy files get their own fixes, such as unregistering events before invoking OnAbort and OnDisconnectResponse and revoking the GIT cookie. In this file only the handler's own state changes. The percentage calculation stays integer math over mRequest.Count, and the empty-request early return means that division can't be by zero.

Tests should pin down these cases. An empty request list completes right away with an empty response list. Two proxies sharing services and interleaving connect and transactions each get exactly their own responses, and each async result completes once. A duplicated response for the same invokeId is counted only once. Progress info carries a snapshot that later responses do not change, and a handler with no progress callback does not throw on intermediate responses.